The public bounds-check method on the channel view models is spelled `IsIndexlWithinBounds`, with a stray "l". Callers have to copy the typo, and anyone searching for "IsIndexWithinBounds" will not find it. In the paste and cut handlers, the locals are also misleading. The list loaded from the clipboard is called `chNumbers`, but it holds channel objects, not numbers. The list built for cutting is called `cuttedChannels`. The method and these variables should have accurate names so the code reads correctly. Behaviour must not change.

Today `IsIndexlWithinBounds` returns false when an index is below `IndexBounds.Min` or above `IndexBounds.Max`, so both ends are inclusive. It is called when looking up a channel by number, with the number minus `ChannelOffset`. It is also called in the selection-changed handling, which returns early on an out-of-range first selection, and when restoring a selection list, where out-of-range entries are skipped. The only problem is the misspelled name. The logic is fine, so I am renaming, not rewriting. I am not adding a correctly named wrapper next to the old one, because that would leave two names for one check.

Because the method is public, every call site has to move together. That covers the channel-number lookup and the two selection paths in this file. Other code in the project, such as views or other view models, probably calls it too, and I still need to search the whole solution for the old spelling and update each caller. If anything binds to the method by name through reflection or XAML, a plain compile would not catch it, so the search needs to include non-C# files.

In the paste handler, `ClipboardXml.TryLoad` fills a `List<TChannel>`, and the loop walks it as `TChannel channel`. Calling that list `chNumbers` suggests integer channel numbers, which is wrong. `clipboardChannels` says where the list comes from and what it holds. In the cut handler, `cuttedChannels` becomes `cutChannels`. The order of operations stays as it is: channels are collected in display order, saved with `TrySave`, and `DeleteChannels` runs only if the save succeeded.

These are local variables, so nothing outside the methods sees them. The rename does not touch the unchanged-channel skip or the undo recording in the paste loop. I do not expect a new test to be needed. Existing tests that call the bounds check need the new name and should keep checking that the inclusive edges at Min and Max return true and values just outside return false. A build plus those tests should confirm the behaviour is identical.